The obstacle observer in our runner sometimes reports the wrong lane as nearest. When the left lane is closer than the centre but farther than the right, it still picks left. It also keeps steering toward snowflake pickups that have already been collected. The nearest obstacle and the nearest uncollected snowflake should be reported correctly so that lane-choice logic behaves sensibly.

In the nearest-obstacle selection, the branch after the centre case checks leftObstacleDistance against centreObstacleDistance. By the time that branch runs, centre has already lost, so comparing left with centre again is pointless. The real choice left is between left and right, and the current test lets left win even when right is nearer. Comparing left with rightObstacleDistance fixes it. Ties still go to left through the <=.

For snowflakes, UpdateNearestSnowflake caches nearestSnowflakeRight, Centre and Left across frames, and the assignment loop only fills a slot that is null. A pickup that has been collected therefore stays cached forever and blocks newer ones. I clear any cached slot whose HasBeenCollected is true at the start of the update. In the loop over snowflakePickups, I start assigned from HasBeenCollected so collected entries are never put into a slot. They are probably treated as handled, though I still need to check what the loop does with assigned afterwards.

A test should check that right is chosen when right < left < centre. It should also check that collecting the cached nearest snowflake lets the next uncollected one take its slot.